The consultation page writes its upload rules and layout positions as bare literals: 30 files per batch, a 20 MB size cap used in two places, the positions 0 and 1 for the patient and consultation groups, 5 for the treatment section, and the "Documentos adjuntos" fallback reason. The upload helper that fills the group array knows the same things separately, so the two can drift without anyone noticing. I want each of these values to come from one shared source that the page and the helper both use. Behaviour for users should not change.

Today the upload handler in Atencion rejects more than 30 files with a message that has 30 baked into its text. It passes 30 again to GetMultipleFiles, and it compares each file against 20L * 1024 * 1024 before opening the read stream with that same expression. ClinicUploads.InitialGroups copies its booleans into _group. The page then reads _group[1] and _group[0] to choose _activeGroup and to decide whether quick mode starts. When a prescription block is appended, it sets _fill[5] and _group[1]. When documents were uploaded but no reason or diagnoses exist, finishing writes "Documentos adjuntos" into _f.Reason. Each of these numbers only means something because the helper agrees with it, but nothing enforces that agreement.

I'll move them onto ClinicUploads, since that class already owns uploads and the initial group layout. A private const block inside Atencion would still leave the helper with its own copy. The file-count check, the count message, GetMultipleFiles and the size checks all read the same limits. Group indices get names for the consultation and patient groups, and the treatment section gets a name too, so the pairing in `_activeGroup` reads clearly. Its order stays the same: consultation first, then patient, then null. The default reason string goes there as well, because other code may need to recognise auto-filled reasons.

One thing stays hand-written: the per-file problem text still says "pasa de 20 MB." Whatever value the byte cap ends up with must keep matching that text, or the text should be built from the cap later. The related call dock is getting the same treatment for its notes length, inline image size and file read limit. The helper needs a look to confirm that its own size checks and InitialGroups ordering use the new names rather than private literals.

A test should pin down a few values: the file limit is 30, the byte limit is 20 MB, and the default reason is the expected string. It should also check that InitialGroups produces an array where the consultation and patient names index the intended groups. A render-level check that an over-limit batch shows the count message with the number filled in would catch a broken interpolation.